The Word add-in's parameters and letter features misbehave outside a plain Windows path setup. Paths to the signature circuits file under the scenario folder's "Modeles" directory and to the PositionAdresse.pdf export in the Internet cache are glued together with hard-coded backslashes, so they break where the separator differs. The add-in is now being exercised through a test host. Also, after authenticating, the current user's password is saved as plain text, while the saved account list keeps passwords encrypted. The current password should be stored the same encrypted way, and the paths should build correctly everywhere.

Right now the circuit-signature handler checks File.Exists and calls ds.ReadXml on txtScenarioFile.Text + "\\Modeles\\CircuitsSignature.xml". If that file is missing, the grid starts from an empty DataSet. The two address-position routines build filePathSource by appending "\\PositionAdresse.pdf" to the InternetCache folder before ExportAsFixedFormat writes the whole document there. All three assume a backslash separator. They also assume the base text has no trailing separator of its own. Where the separator is not a backslash, the existence check probably fails quietly and the grid comes up empty, and the PDF export goes to an odd file name.

I'll switch these to Path.Combine with separate segments ("Modeles", "CircuitsSignature.xml"). The one path in the existence check and in ReadXml stays the same, just built portably. I could define a separator constant or normalise the strings, but Path.Combine is what the new test helpers already use. It also handles a trailing separator on txtScenarioFile.Text. A root-looking second segment would change the result, but these segments are fixed literals, so that does not come up. The two PDF sites change the same way, and the rest of the export call stays untouched.

For the password: after a successful authentication, the handler stores UserName, User, Pwd and IsAdmin, then calls RefreshListeUtilisateur. The other fields go in as they are, but Pwd should use the SetParametre overload with the encryption flag set to true. The test setup writes ParamName.Pwd and ListeUserPwd that way. The user-switch test expects the chosen account's password to come back encrypted. Code that reads ParamName.Pwd probably needs to ask for decryption too. I still need to check every GetParametre call for Pwd, and the ribbon's login use, so nothing reads the encrypted text as the real password. I also need to check whether RefreshListeUtilisateur copies Pwd into ListeUserPwd, so nothing gets encrypted twice.

Tests should pin down three things. Opening the circuit-signature dialog with an existing Modeles/CircuitsSignature.xml loads its rows. Without that file, the DataSet is empty. The address-position export writes PositionAdresse.pdf into the cache folder. Switching users in dlgParamEsyCom keeps the chosen account's password readable through the encrypted round trip.